If you press on the exit door and release somewhere that hits nothing, it can still register as a click on the door. The same happens the other way round. A tap that misses everything should never count. Stale hits from an earlier door click must not be able to match again.

Right now ExitItem raycasts on press and on release and stores the hit collider's gameObject in _game_object_on_pressed and _game_object_on_released. When a raycast misses, the old values stay in place. The comment even says that a release which hits nothing keeps the previous release object and point. So after one real click on the door, a later press on the door followed by a release over empty space compares against the stale release object and matches. The click then fires again, with no real release on the door.

The smallest fix is to set each object field to null just before its raycast, so a miss leaves null and the equality check against gameObject fails. The points can stay stale, because the distance check probably only runs once both objects match this gameObject. The same pattern is in HiddenObjectItem, MouseClickManager, EntryItem, ClueItem and InteractiveTwoStateItem, and those need the same reset. A test should cover press on the door and release on nothing after an earlier click: no click should fire. It should also cover the reverse, press on nothing and release on the door.